Today, when the comment page is opened with only ?id=N, pressing Nuevo or following a link in the grid loses which document the comment belongs to. The new or selected comment then no longer points at the right document. Those actions should keep the comment's document, as they already do when the page is opened with d=N.

The base form page now rebuilds its own URL for Nuevo and for the grid links, which both go through f_str_urlRegistro. That function copies the current query, drops id and usuario, and adds id only when it is above zero. So a Nuevo reloads the page as if it had just been opened, and keeps filters such as d. The trouble comes when the comment page was reached with just ?id=N. There is no d in the query, so after Nuevo the page has nothing telling it which document the comment is attached to. The base class has an overridable hook, s_completarConsulta, that f_str_urlRegistro calls before it removes id. I'll override it in paginaDocumentoComentario.

When d is absent and id parses as an integer, I load doc_documentoComentario(id, -1) and put its a_int_id_documento into d. I leave an existing d untouched, so an explicit document in the URL always wins. Doing this in the page subclass, and not in the base class, keeps the knowledge of comment-to-document specific to this page. A test should open the page with ?id=N, press Nuevo, save, and check that the new comment carries the same document. It should also check that the grid links include that d.